The goods receipt window needs a properly set up preview list, so that users can check the incoming positions before booking them. That list needs fixed columns: article number and name, the supplier's article number and name, quantity, unit, packaging, storage location, order, delivery note, delivery date, best-before date, batch and comment. The net purchase price must appear only for users who may change article analysis master data, as in the selection. Without this, users cannot reliably review receipts, and purchase prices could be shown to people who should not see them.

The form class has fields such as cErrorMessage and a private addHeaderFreierEingang method that builds a header for a free (unlisted) article entry. Nothing in what I'm working with defines the columns of the preview list lvWareneingangVorschau. There is also no parameterless constructor in this file, so InitializeComponent and any column setup need a clear home. That is the gap I want to close: the preview list should get its layout when the window is created, before any code fills it with rows.

I'll add a public parameterless constructor. It calls InitializeComponent first, so the control exists, and then sets lvWareneingangVorschau.ListViewID to 135. That ID probably keys the saved per-user column layout, so I need to check that 135 isn't used by another list. Next I build a list of cylatroListViewExHeader entries, each with an index, a display position, a caption from WarenLagerVerwaltungResources and a column expression. The preview rows are not loaded through a query, so every expression is just an empty literal with an alias, such as "'' AS cArtNr" or "'' AS nMenge". The aliases name the data fields, and the literal is only a placeholder. Finally, setListViewHeader receives the complete list.

I looked at doing this in the designer or in a Load handler. The designer can't evaluate user rights. A Load handler runs later than code that may already touch the list. The constructor is the earliest point where the control exists and the rights can be checked. I also won't reuse addHeaderFreierEingang, because it serves the free-article input rather than the preview list.

The purchase price column, fEKNetto, is only added when Rechte.Instance.CheckRecht(BenutzerRecht.ArtikelanalyseStammdatenAendern) is true. That matches how the selection handles the price, so users without the right don't see it here either. The catch is that skipping it leaves a hole: index 8 and position 7 are missing, and the following columns keep their numbers 9 to 15 and positions 8 to 14. I keep the numbering fixed rather than shifting it. That way each field keeps a stable identity across users with and without the right. Still, I need to confirm that setListViewHeader and the saved layout for ID 135 handle a gap in indices and positions without misplacing columns. The same goes for a layout saved by a user with the right and later loaded by one without it.

Two columns need number formatting. Quantity is rounded to 4 places and the net purchase price to 2, both with RoundHeader set. The other columns are plain text or dates. I also need to confirm that all the resource keys I reference exist, from Wareneingang_Wareneingang_ArtNr_ through Wareneingang_Wareneingang_Hinweis, including the slightly odd Lief__Art__Name. I also need to check that the code that fills the preview writes values in the order these aliases define. If other code builds this form through a different constructor, it should probably chain to this one so the header setup isn't skipped.

A test should create the window once with the right granted and once without. With the right, the preview list should have 15 columns, including EK Netto with 2 decimal places. Without the right, it should have 14 columns and no fEKNetto field. In both cases the list should carry ListViewID 135, and quantity should round to 4 places. Column captions and order should match the resource strings and the positions given.